On the numeric stepper, holding the plus or minus button keeps the value auto-repeating, but if the pointer is dragged off the button and released there, the hold never stops. The value keeps changing, and the final change is never reported to listeners. Leaving either button should end the hold at once and report any value change made during it, so the displayed and reported values agree.

Right now each button's EventTrigger has a PointerDown entry that starts the hold coroutine and a PointerClick entry. The click handlers, such as OnPlusButtonPointerClick, call StopHoldCoroutine and then step the value. Unity only sends PointerClick when the release happens over the same object that was pressed. So a drag off the button followed by a release elsewhere sends no click, and the coroutine keeps running. The hold also appears to defer change notifications, tracked by _coroutineChangedValue, so listeners never hear about the value it reached.

I plan to add a PointerExit entry to both buttons, routed to one shared handler. It calls StopHoldCoroutine and, if _coroutineChangedValue is set, assigns Value = Value to push the held-back notification. That assumes the setter raises the event even when the value is unchanged, or that StopHoldCoroutine leaves the flag for the setter to act on. I need to check that ordering. I chose exit rather than PointerUp because exit also catches the case where the pointer wanders off while still pressed, and stopping as soon as the pointer leaves matches what users expect. The handler must do nothing harmful when the pointer leaves with no hold active, since hovering past a button fires exit too. Tests should check that the value stops changing after an exit during a hold, that exactly one change notification is sent, and that exiting without a hold changes nothing.